When a user has no stored PassWords row, AccessRights creates one for them. That row's password and rights are not defined, so a first-time user's permissions depend on whatever the new row happens to hold. A user with no stored row should start with an empty password and every right turned off.

Today the loader fills Datos.PassWords for the given Usuario and looks the user up with FindByUsuario. If nothing comes back, it builds a fresh row with NewPassWordsRow, sets only Usuario, and adds the row. PassWord and every right column keep whatever the typed table gives a new row. Those values are probably DBNull unless defaults are set on the columns. Code that later reads a right as a Boolean could then throw, or could read a value nobody chose. The state should be explicit: no password, and no rights at all.

I set PassWord to the empty string. For the rights, I loop over Datos.PassWords.Columns and set every Boolean column to False instead of naming each right by hand. A right column added later is then covered without anyone touching this code. Non-Boolean columns other than Usuario and PassWord are left alone, and those still need a look. A test should load an unknown user and check that PassWord is "" and every Boolean column is False, not DBNull.